Every test fixture that drives the game host signs in and reads the screen in its own copy of the same steps. Each one polls for the start button, taps it and waits for the scene to load. Each one also sends commands plus a "show" and cuts the new output out of the host's log. Some fixtures borrow these steps from another fixture's static helpers instead. The copies have already drifted: the poll pause is 300 ms in some and 700 ms in others. I want one shared way to start a host and run commands, so every fixture behaves the same and a fix lands once.

Right now the combat, ability and tutorial hosts in this file each build a HostRun and then repeat the same start-up by hand. They poll up to 40 times for "(button) Button Start", sending "wait 0.5" and "show" and sleeping 300 ms between tries. Then they send "tap Button Start" and "wait 3" and wait up to 90 seconds for "[AsyncSceneLoader] scene loaded" from offset 0. Running commands goes through CombatHost's static Do(HostRun, ...). It notes the output length, sends the commands and a "show", waits for "--- screen:" and then for "\n---" after it, and returns everything printed from the noted offset on. AbilityHost and TutorialHost call into CombatHost for this, and so do BattleHost, ReplayHost and RevengeHost. WorldHost and ScreensHost keep private copies of both halves, and theirs sleep 700 ms.

The root problem is that both behaviours belong to HostRun, not to any one fixture. So AbilityHost and TutorialHost depend on CombatHost for something that has nothing to do with combat, and each private copy is free to drift, as the sleep values already have.

I could keep CombatHost.Do as the public helper and route every caller through it, as several already do. That still ties unrelated fixtures to CombatHost and leaves the start-up loop copied around. Instead I'll give HostRun a Start() that runs the poll, tap and scene-load wait, and an instance Do(params string[]) with the same send, show, wait and substring logic. CombatHost, AbilityHost and WorldHost keep their own Do wrappers, and those become one-line forwards so their tests don't change. TutorialHost can call Host.Do directly. CombatHost.Until switches from the static call to host.Do(step), and the static Do(HostRun, ...) goes away.

There are a few details to keep. WorldHost stores the result of the scene-load wait in Loaded, so Start() has to return the index that WaitFor returns. The "escape" step that closes the survey stays in the callers, not in Start(), because ScreensHost today doesn't send it and must not start doing so. ReplayHost.Started already builds the host and closes the survey, so BattleHost.Start can be dropped in favour of ReplayHost.Started(server, null). Its HostRun is built with two extra null arguments where BattleHost.Start's had none; I'll check that this matches what BattleHost.Start built. The poll loop still exits quietly after 40 tries without finding the button, and the tap then fails later. I'm keeping that behaviour rather than changing it along the way. The shared loop needs a single sleep, and whichever value I pick should leave the slower fixtures enough time, which I'll confirm by running them.

Beyond this file, the engine tests in LevelTests and NewsTests each carry their own batch-running Run and the same sign-in sequence, save that LevelTests also runs InitClientPLog. That should move into the shared EngineTest base too, probably as a RunBatch plus a SignIn, so the clean-up is consistent. Any other fixture that still calls CombatHost.Do needs moving over before the static is removed, or the build breaks.

The existing fixtures are the real test. The combat, ability, tutorial, world and screen hosts should still reach the world after start-up and return the same screen text as before. A focused check should confirm three things: Do returns output starting at the first command sent, it includes the full "--- screen:" block, and Start returns an offset that points at the scene-loaded line.